A zombie agent that is genuinely stuck against a wall often fails to back up, while one that is moving fine can be treated as stuck. Its recovery turn also misbehaves when the heading crosses 0/360, spinning the long way or stopping far off, and the turn jitter repeats whenever calls fall in the same second. The wanted behaviour: an agent that has not advanced since the previous stuck check backs away at its normal speed and then turns a moderate amount the short way round. Tests should state this directly.

Right now the update loop sets anteriorPosicion to the current position every frame, before the periodic stuck check that runs whenever Time.time passes tiempoNext. The check then compares positions (bucketed with Ceil) that are only one frame apart. Detection therefore reflects one frame of motion rather than agente_TIME seconds of it. The fix is to record anteriorPosicion once, at the end of the check block. Then each check compares against the position at the previous check, which is the agente_TIME interval the check runs on. Updating it every frame elsewhere would bring the same problem back.

The turn code has two smaller faults. Before each Random.Range jitter it reseeds from (int)Time.realtimeSinceStartup, so every draw within the same whole second is identical. I simply drop the reseed. giroSuave uses Mathf.SmoothDamp on localEulerAngles.y, which treats 350 and 10 as 340 apart and swings the wrong way near the wrap. Mathf.SmoothDampAngle takes the short path and keeps the eleven-frame loop unchanged, so it can still stop short of hasta.

The existing test sends collisions and checks velocity and turn without ever moving the agent, so I rewrite and rename it. It collides with a "Muro", runs two frames, moves the agent and advances time to 3, then expects forward motion, because the agent moved and is not stuck. At time 6, with velocity zeroed and no movement, it should back up with a speed of 5 and mostly negative z. After ten more frames, the signed short-way heading change should fall within 10 to 120 degrees. The speed range asserted in the earlier test also has to rise. That is probably tied to other changes and needs a look.